The DXF export code for the plan drawing no longer builds. It refers to text-scaling fields, a layer field and a point-shape enum under names that do not match the ones the rest of the class and project declare. The sibling DXF and Excel drawing code has already been moved onto the current names. This file should be brought in line so the project compiles, and the DXF output should behave as before: the same header text size, node-point trimming for each point shape, and class-name labels on a layer that exists.

This part of `DxfFileReadWrite` draws the header title, the class/level names in `DrawAoaLevel`, the AOA node shapes with their trimmed connecting lines, and the point and item labels. Text sizes come from `Canvas.MeasureString` or font heights. They are converted to drawing units by multiplying by `_scale` and by `_textWidthFactor` / `_textHeightFactor`. Class names are routed to `_classTextLayer`. Node trimming switches on `AOAPointShape.Circle`, `Rect`, `Triangle` and `Rhombus`.

None of those names line up with the rest of the project anymore. The other partial of this class now multiplies by `_textWidthRatio` and `_textHeightRatio`, where it used `_textScaleX`/`_textScaleY` before. `ExcelPlanDraw` now switches on `ShapeComboBox.AOAPointShape` with members `Circle`, `PUBImage` and `Square`. The point-shape enum therefore lives nested in `ShapeComboBox`, and that set is what `ItemPointStyle.Shape` holds. So this file fails to compile on the scaling fields, the enum references, and probably the class-text layer field too.

The fix is to rename the references here, not to bring back the old names as aliases. I could declare `_textHeightFactor` as a second field, or a top-level `AOAPointShape` enum, but that would give two sources for the same scaling value and two enum types for the same shape setting, and they would drift apart. For the layer, I will send class names to `_noteLayer`. I still need to confirm that field is declared and created alongside the other layers in this class, so these labels land on a real layer in the exported file and not on a null one.

The shape switch needs the most care. In both node branches, every case does the same thing: it trims by `Region.X / 2 * _scale`, adding to `the9` at the head and subtracting from `thea1` at the end. So what matters is only which shapes fall into the switch. I will map `Rect` to `Square` and the old triangle/rhombus case to `PUBImage`. That gives the set Circle, Square and PUBImage, which matches exactly what `ExcelPlanDraw` trims for, so Excel and DXF output agree. If the enum has other members, they get no trim and the line runs to the node's centre. I also need to check that `DrawAoaPointShape`, which takes the same `Shape` value, switches on the nested enum with matching members.

Beyond this file, any remaining caller of the old names has to move too: the text factors, `AOAPointShape` and the layer field. `DrawTimeItemLayout` is now the name used in the sibling partial. The field declarations and their initial values (the ratios, `_noteLayer`) should be checked so the header text height of `Shei.Height * _textHeightRatio * _scale` keeps the magnitude it had before. This only changes names, so the numbers must not shift.

A test should first pin down that the solution builds. After that, exporting a plan to DXF should produce a header title whose height is the font height times the height ratio times `_scale`. For Circle, Square and PUBImage nodes, the line segments should be shortened by half of `Region.X` times `_scale` at both ends when the head or end point belongs to the same item list. Point-number and item-name labels should be sized by the width and height ratios. Level names from `DrawAoaLevel` should appear on the note layer with the class colour, in both the all-have and wrapped-width branches.